The configuration-variable type enum has grown several names for the same idea, a single bit or a whole byte of a CV. Some are named after AUX outputs, some are cryptic like `BIT_4_13_1` or `_11`, and some are `BaseAux`. The AUX-style names even appear on CV 102 flags such as "Check Voltage" that have nothing to do with outputs, which makes the decoder models misleading and hard to check against the CV documentation. Every place that reads a bit or byte of a CV should use one consistent set of names that says which bit or byte is meant. Behaviour must not change.

In this model, four CV 102 settings are lazily created through `Decoder.GetConfigurationVariable` and cached. They are "Check Voltage", "Use Engine Control Unit", the PID/SX controller choice and "Use Dynamic Repeat Rate", and they pass `eConfigurationVariableType.Aux1` through `Aux4`. Two further methods turn a connector into a type. Each has an if/else chain that maps the physical AUX1 to AUX7 connectors onto `Aux1` to `Aux7`. Anything else stays `None`, and the method only continues when the result is not `None`.

The type names describe where a value is used, not which part of the CV it occupies. CV 102 is "Analog Motor Control Theory", and reading "Aux3" next to "0 = PID Regler, 1 = SX-Regler" tells me nothing useful. Other models have the same problem in different forms. The protocol flags on CV 49 use `BIT_n_13_1`, the servo values on CV 163 to 165 use `_11`, the flicker bits on CV 182 use `_0` to `_3`, and CV 166 uses `BaseAux6`, `BaseAux7` and `BaseAux0`. These are several vocabularies for one concept.

I am settling on position-based names, with `Bit0` and up for single bits and `Byte8` for a full byte, and using them everywhere. Renaming `Aux1` in place would fix nothing for the CV 49 or CV 182 callers. Adding yet another alias next to the old names would just grow the pile. In this file the work is mechanical: each `AuxN` becomes `BitN`, and the connector mapping becomes AUX1→`Bit1` through AUX7→`Bit7`. The CV numbers, descriptions and default values passed to `GetConfigurationVariable` stay as they are.

The risk is a silent change in which bit gets read or written. Before swapping, I need to confirm in the enum and in whatever code interprets it that `BitN` selects exactly the bit that `AuxN` did. The same goes for `BIT_4_13_1` against `Bit4`, `_11` against `Byte8`, and `BaseAux0` against `Bit0`, whose CV 166 hint gives SUSI a weight of 1. The connector mapping starts at AUX1, so `Bit0` is deliberately unused there, and AUX1 must keep landing on bit 1, not bit 0. Connectors outside AUX1 to AUX7 must still fall through to `None` and skip the following block.

Other code still needs attention. The enum definition itself changes, and I'll have to search the whole solution for any remaining `Aux`, `BaseAux`, `BIT_…` or underscore-numbered members. That includes code outside these models that might switch on the enum, or store its names or values somewhere persistent. If old names are removed, the compiler will catch missed references. If they are kept as obsolete aliases instead, I would need to find the remaining uses by searching.

Tests should pin down that each CV 102 property requests CV 102 with the expected bit type and default. They should check that the connector methods map AUX1 to AUX7 onto `Bit1` to `Bit7` and return `None` otherwise. For at least one CV the read and write results should match what they were before the renaming, for example a known CV 102 byte decoded into its four flags. That last check is what catches a misaligned bit index.